The unit-conversion helpers in Units work correctly, but the names mislead. The conversion constant is called metres-per-inch even though 0.0254 is really millimetres per thou. Its comment has to apologise for the name. The Size overload of MmToThou also calls its millimetre argument "thou". Rename these so the code reads truthfully and nobody "fixes" the math wrongly.

The constant MetersPerInch holds 0.0254, and ThouToMm multiplies by it while MmToThou divides by it. The arithmetic is right: a thou is a thousandth of an inch, which is 0.0254 mm. The name is wrong, though, and the doc comment spends its words explaining that the name lies, with a muddled account of inches per millimetre. Someone reading "metres per inch" could easily change the value or add a scale factor and break every conversion. Renaming the constant to MillimetersPerThou makes the comment a plain statement of fact. I keep the value as it is, rather than rebuilding it from 25.4 / 1000, so float rounding stays the same.

The Size overload of MmToThou takes millimetres but names its parameter thou, so I rename that parameter to mm. Both names are private or parameter-only, so callers probably don't change, though that is worth a quick check. A test should pin the examples in the comments: 8500 thou gives 216 mm, and 210 mm gives 8268 thou.